The PowerPoint 2016 verifiers still import the Mos2019 core library (`Zalrovan.Mos.Mos2019.Core` and its `PowerPoint2016Wrapper` namespaces). They should use the Mos2016 core instead, so the 2016 exam checks run against the library that belongs to them. Every verifier must still build and give the same pass/fail results as today. That includes `Verifier1_6_4`, which checks the date and footer placeholders on the handout master, and `Verifier4_1_4`, which checks hyperlink runs.

Today each verifier imports `Zalrovan.Mos.Mos2019.Core` along with its `PowerPoint2016Wrapper.Drawing` and `PowerPoint2016Wrapper.Presentation` namespaces. Some also import `PowerPoint2016Wrapper` or `PowerPoint2016Wrapper.Diagram`. The fix is to point every one of those imports at `Zalrovan.Mos.Mos2016.Core` and leave the verification logic alone. I should also check that the project references the Mos2016 core assembly rather than the Mos2019 one.

The risk is in name resolution. In `Verifier1_6_4` I declare `TextBody` with a bare name while importing both the Drawing and Presentation wrapper namespaces. Against the Mos2016 core that name is probably ambiguous or could bind to the wrong type. The `TextBody` property on a shape should be the Presentation wrapper type, so I will qualify both declarations as `PowerPoint2016Wrapper.Presentation.TextBody`.

`Verifier4_1_4` has a similar problem. It writes `Drawing.Paragraph` and `Drawing.Run`, relying on the `PowerPoint2016Wrapper` import to give meaning to the partial `Drawing` prefix. I will write `PowerPoint2016Wrapper.Drawing` out in full so it cannot bind to another `Drawing`. Dropping one of the imports is not an option, because `Paragraph`, `Shape` and `RunProperties` come from both namespaces and are still used unqualified. Other files that use `Drawing` as an alias for `DocumentFormat.OpenXml.Drawing` only need their imports swapped.

No behaviour should change. The date text is still compared on the whole shape and then required to sit in exactly one paragraph. The footer still needs `Paragraphs.Count` equal to 1. Link runs are still checked run by run. Tests should confirm that everything compiles against the Mos2016 core and that existing answer files give the same results. In particular, date text split over two paragraphs must still fail, and a different run split in `Verifier4_1_4` must still fail.